The game positions its window by reaching into System.Windows.Forms through the XNA window handle. This ties it to WinForms and breaks on platforms or frameworks that have no Form behind the game window. The startup placement and the fullscreen toggle placement should keep working without that dependency.

Right now, Initialize and CheckFullscreen both look up the Form with Control.FromHandle(this.Window.Handle) and set form.Location. CheckFullscreen sets it to (0, 0) when gameOptions.FullScreen is 1 and to (72, 12) otherwise, and startup also uses (72, 12). The cast to Form only succeeds when the game window really is a WinForms form. That is the only reason this file imports System.Windows.Forms and names System.Drawing.Point. The game's own Window object can set its position directly, so I can assign Window.Position with a framework Point and drop the using. I'll keep the same coordinates and the same fullscreen branch. I'm not going to wrap the old cast in a platform check, because that would keep the WinForms reference alive for no gain.

Other files also import System.Windows.Forms, probably without needing it, and those imports should go too. With WinForms gone, Point here probably resolves to Microsoft.Xna.Framework.Point, but I still need to confirm that. For testing, I'd check that the window lands at (72, 12) in windowed mode and at (0, 0) after switching to fullscreen, and that it goes back to (72, 12) when leaving fullscreen.